Several freeform views call the table model in ways it does not accept, so they fail to build. They pass `orderBy` and `groupBy` to the `TableModel` constructor. They also call `SetStyle` with the condition named `row`, the element named `tableElement`, and a `columns` array that should style several columns in one call. The table model should accept these call forms so the views build without rewriting each one.

Today the `TableModel` constructor ends at `filterValue2`, so any view that names `orderBy` or `groupBy` does not compile. I'm adding both as optional strings defaulting to empty, so existing callers are unaffected. Whether they must also be stored and applied when the table is loaded still needs a look; my aim is first to accept the calls. `SetStyle` requires a positional `condition`, knows the element only as `element`, and adds exactly one selector for one `columnName`. I'd rather widen this one method with optional `row`, `tableElement` and `columns` parameters than add overloads. Overloads would make calls that use only shared named arguments ambiguous.

For that to work, `condition` must become optional. The method then prefers `condition` over `row`, and a given `tableElement` over `element`. When `columns` is null it falls back to the single `columnName`, which may itself be null, as it is today. A test should check that a `columns` array yields one selector per column, all with the same style, condition and element. It should also check that the old positional call still produces exactly one selector.